When a selection has more items than one send allows, the sender stops walking part-way and leaves the rest out without saying so. The user sees a send that looks complete but is missing files. The plan's list of skipped things should say, once, that the rest of the selection was left out because of the limit, and it should not say so when nothing was actually left out.

Separately, a file that grows between planning and sending goes out longer than the size it was planned at. It should go as it was planned.

Today the entry cap is enforced in several places. The top-level loop breaks once `plan.Entries.Count` reaches `FileSetLimits.MaxEntries`. `Walk` returns early at its start, before each file and before each subdirectory. None of these records anything. `plan.Skipped` already collects items that could not be taken, with a short reason, so it is the natural place to report the cut-off. That is better than failing the whole send or doing a counting pass first. A single helper, `NoteCap`, builds one message naming the limit and adds it only if `Skipped` does not already hold it. Several nested `Walk` frames can hit the cap in turn, and the top-level loop can hit it after a folder has already noted it, so without that check the message would repeat.

The difficult part is not reporting a cut-off that dropped nothing. If the cap is reached exactly on the last top-level item, nothing is left, so the top-level loop notes only when `p` is not `top[^1]`. At the start of `Walk`, the cap may already be reached for a directory that turns out to be empty. I note there only if `EnumerateFileSystemInfos().Any()` finds something. Inside the file loop and the subdirectory loop, the check runs before a remaining item, so reaching it means at least that item is dropped. The subdirectory case can still fire for an empty subfolder that would have added nothing. I accept that as a rare over-report.

For the sending side, the read loop currently reads until `ReadAsync` returns 0. A file that grew since it was planned therefore sends more bytes than `e.Size`, which the receiver probably does not expect. I bound each read to `Math.Min(buf.Length, e.Size - offset)` and stop once `offset` reaches `e.Size`. The cast to int is fine because the value never exceeds the buffer length. A file that shrank still ends when a read returns 0, as it does now. Whatever happens to it afterwards is left to the code further on, which I should look over.

Tests should cover four cases. A selection over the cap should yield exactly one cap entry in `Skipped`. A selection that fills the cap exactly with its last item should yield none. A folder that hits the cap at its start and is empty should add no note. A file appended to after planning should arrive at its planned length.